In the TheRealPhysics component, the floor and ceiling detection methods each declare a local Transform with an underscore prefix, `_newReferenceSystem`. In this class the underscore prefix marks fields such as `_referenceSystem`, `_isNewReferenceSystem` and `_nextBlockingFloorHeight`. A reader can easily take this local for a field and assume it keeps its value between calls or is shared between the two methods. The local should follow the naming convention for locals so that its scope is obvious. Behaviour must stay exactly the same.

Both the floor routine and the ceiling routine start by setting a local `Transform _newReferenceSystem = null`. Each assigns it `hit.collider.transform` when a raycast hit falls within a distance threshold: `_yExtents * 1.5f + EPSILON` for the floor and `_yExtents + EPSILON` for the ceiling. Each then compares it to the field `_referenceSystem`. The underscore is the only problem. Everywhere else in these methods the prefix means class state, so `_newReferenceSystem != _referenceSystem` looks like two fields being compared. Someone could assume it carries over between frames, or that the ceiling check sees the floor's result. It doesn't, because each method redeclares and nulls it.

The fix I'm choosing is to rename the local to `newReferenceSystem` in both methods and change every use of it. The other option the code suggests is turning it into a real field. I'm rejecting that because it would add shared mutable state, and it would also change behaviour. The floor method overwrites `_referenceSystem` whenever the new value differs, even when it is null, while the ceiling method only does so when it is non-null. Those two rules depend on each method starting with its own fresh null.

Before renaming, I need to check that the class has no existing member called `newReferenceSystem` that the local would shadow or collide with. I also need to check that no other code in the class refers to `_newReferenceSystem` as if it were a field. The rename shouldn't need new tests. Existing behaviour to keep is that the floor path clears `_referenceSystem` when no close hit exists, and the ceiling path leaves it untouched in that case. In both paths `_isNewReferenceSystem` should become true only on an actual change.